The chart library still lives under the old Arction.WPF.LightningChartUltimate namespaces, and its main control type is still called LightningChartUltimate. It should move to Arction.Wpf.Charting, with the chart type renamed to LightningChart. That gives a consistent public naming scheme that users reference directly.

This file declares the polar point type inside Arction.WPF.LightningChartUltimate. It imports the TypeConverters, SeriesXY and TextAndFormat sub-namespaces from the same old root. Its internal FQB(uint flags) method gets the owning chart through ChartNode.EQB(this). It stores the result in a local typed as LightningChartUltimate and then locks on chart.CBB. Once the namespace root becomes Arction.Wpf.Charting and the chart class becomes LightningChart, every old using directive and type reference here fails to resolve. So I update the namespace declaration, the usings, and the local's type together.

A global alias or forwarding type would let the old names keep compiling, but it leaves two spellings around. A plain rename is cleaner. The logic of FQB does not change: the null check and the lock stay as they are. The other files in the project need the same rename. That includes the fully qualified references such as the Triggering constructor parameter and the alias usings in the map file. Any XAML or serialization that names types by namespace probably needs a look too. The build is the main test. A search for "LightningChartUltimate" should find nothing left, and an existing polar-point change notification should still refresh the chart.